Dragging a MatCap from the MatCap panel onto an object in the 3D view always assigns it, whatever modifier keys are held. The panel's own items say that a Shift drop removes the object's matcap and a Ctrl drop toggles its MatCap Enabled state, but the viewport ignores both. Shift and Ctrl drops onto the view should do what the panel promises, and neither should assign the dragged matcap. This needs to work on Mono/X11 as well as on Windows, and it should be covered by a regression test (issue 100, item 3).

In renderTarget_DragDrop, when the dragged data is a MatCapControl.MaterialUnit, the code collects the target characters in chs. That is either the object under the drop point or, with the "only on all selected objects" preference, the selected objects. It then calls mainForm.matCapControl.Assign(unit, chs, false, false). The two trailing booleans are always false, so every drop is a plain assignment. The method's doc comment doesn't mention modifiers either. From the argument order the panel itself probably uses, I read the third parameter as the Ctrl toggle and the fourth as the Shift remove. I'll confirm that against Assign before wiring anything.

The fix is to compute those two flags from the drop instead of hard-coding them. DragEventArgs.KeyState carries Shift in bit 4 and Ctrl in bit 8, so the flags become (e.KeyState & 8) == 8 and (e.KeyState & 4) == 4. On Mono's X11 drag and drop, KeyState arrives as 0 on every drop, so KeyState alone would leave Linux users where they are now. I'll also OR in Control.ModifierKeys for Keys.Control and Keys.Shift. KeyState is kept as well, because the test injects it directly and ModifierKeys would be empty there. I'll extend the doc comment and add a short code comment explaining the ModifierKeys fallback, since it looks redundant otherwise. Whatever Assign does when both flags are set stays as it is.

The test goes in the existing test class. It writes a 16×16 PNG to a temp file and starts the designer. It switches to body mode, creates a 100-unit box, sets the top view and renders. Then it builds a MatCap group through newGroupToolStripMenuItem and drops the PNG onto the MatCapControl via reflection on OnDragDrop. The resulting MaterialUnit comes out of toolGroups/toolBtns/mtrlUnit. It takes the screen point over the box at world (0, 50, 0) and invokes the view's OnDragDrop with a DataObject wrapping the unit and KeyState 0, 4 and 8 in turn.

The assertions pin down the behaviour. A plain drop gives assignedEnvMapUnit non-null and canRenderInMatCap true. Shift nulls assignedEnvMapUnit. Ctrl leaves assignedEnvMapUnit null, so it did not assign, and flips canRenderInMatCap to false. The finally block closes the form and deletes the PNG.